The port field in the direct-connect menu throws as soon as it is cleared or contains a non-digit, so the menu breaks while someone is typing. Starting a server also changes the stored level selection every time it runs. Both should behave predictably.

Right now the port text goes straight into Int32.Parse on every OnGUI pass. The moment the field is empty, for example right after a backspace, or holds a letter, it throws a FormatException and the menu stops working. I'll use Int32.TryParse instead and assign connectPort only when the parse succeeds. An invalid or empty field then keeps the last good port. The catch is that, because the field is redrawn from connectPort.ToString(), clearing it snaps the old value back, so the user edits digits rather than retyping from blank. Values outside int range also fail to parse. I'm not adding a 0–65535 range check here.

In the server-start path, the code assigns selectedLevel = selectedLevel + 1 and then loads that level. The selection therefore moves one step on each start, and any later use of selectedLevel would see the shifted value. Passing selectedLevel + 1 directly to Application.LoadLevel keeps the offset that skips scene 0 and leaves the selection alone. A test should show that typing garbage into the port field never throws, and that selectedLevel is unchanged after a start.